The variant check in the flag definitions reader does not compile: it tests each variant as a JSON object but then calls object-only members on the untyped node. Local flag evaluation depends on this reader building, so the check needs to compile without changing which variants it accepts.

VariantsReadable walks every variant and wants three things: the node is a JsonObject, it has a string "key", and "rollout_percentage", if present, reads as a non-negative integer through U64. The trouble is that `v is JsonObject` only tests the type. The lambda's `v` stays a JsonNode?, and ContainsKey belongs to JsonObject, not JsonNode, so the call cannot resolve. The string indexer on the base node would compile, but it reads through the untyped reference as well.

The smallest fix is a declaration pattern, `v is JsonObject o`, with the rest of the expression reading through `o`. Because of the short-circuit `&&`, `o` is only used once the type test has passed. That avoids a separate cast and leaves the accepted shapes exactly as they are. A test should pin this down: a variant that is not an object, one with a missing or non-string key, one with a negative or null rollout_percentage, and one with no rollout_percentage at all should give false, false, false and true.